When a return note has a replacement line, the sign flip on its tax posting carries over to the lines after it. Those later lines then post with the wrong sign and the tax account total comes out wrong. Each replacement line should reverse only its own posting.

Inside the per-row loop, multiplier is set to -1 only when TranAlias is PINV, SR_R, PCRN or SCRN. Nothing resets it to 1 at the start of each row. When a row's ReturnTypeID equals objReturnTypes.ReplID, the code negates multiplier in place. The existing comment even says the flip stays in effect for the rows that follow. So a replacement row of 10 followed by a saleable row of 100 on an SDRN note posts as -10 and then -100, not -10 and +100. The fix is to set multiplier from the alias at the top of each row, -1 for those four aliases and 1 otherwise. The replacement flip then applies only to its own row. I could keep a separate per-row variable instead, but resetting the value at the start of each row is the smallest fix. It also keeps any later uses of multiplier consistent.

The comment needs to say the flip is per row. A test should post a replacement row of 10 and then a saleable row of 100 on SDRN against the same tax account. The tax list should be preloaded so FindTaxRow reads it. The test should then assert that the postings on that account sum to 90.